In WrapperWindow, the field that holds the shared WindowHost is called `program`, and the constructor parameter feeding it is `wrapperProgram`. Neither name says what the object is. Anyone reading TryShow, ApplyStatus, OnWindowClosed or the hide and close paths has to look up the declaration to learn that `program` is the host whose isActive, isAcknowledged and completedEvent carry the window's state back to the waiting caller. The field and parameter should be named for the window host, and behaviour must stay exactly the same.

WrapperWindow keeps a readonly reference to a WindowHost and calls it `program`. The constructor takes it as `wrapperProgram`. The class reads and writes several things through that reference. TryShow checks isActive and then sets isAcknowledged to true. ApplyStatus calls Snapshot(). OnWindowClosed clears isAcknowledged and signals completedEvent. The hide path clears isAcknowledged before Hide(). A catch block near the end of the file also clears isAcknowledged and sets completedEvent. Every one of these is really an exchange with the host that owns this window, and the name `program` hides that. The type already says WindowHost, so the plain fix is to name the field `windowHost` too.

I'm going to name the constructor parameter `windowHost` as well and assign it with `this.windowHost = windowHost`. The other choice is to keep a separate parameter name such as `host`, which avoids needing `this.`. I prefer the matching name because the field and the value it comes from should read as the same thing, and the `this.` form makes the assignment clear. The field is private, so nothing outside the class can refer to it. Still, it's worth a quick project-wide search for `program`, in case a partial class of WrapperWindow or generated code uses it, and for any named-argument call that passes `wrapperProgram:`. Every access to `program.` in the class needs to change, including the one in ApplyStatus, so that no old name is left behind to break the build.

This is purely a rename. The logic, the order of statements and the exception handling all stay the same. A test would only need to show that completedEvent is still set and isAcknowledged is still cleared when the window closes, and that isAcknowledged is still set after TryShow succeeds.